The local variable used to decrypt the response's AES key is named `decrypt_openssl`, but the object is a `Security` instance set to the "rsa" algorithm. The misleading name confuses readers. It should be renamed to reflect RSA decryption, consistently across the request classes, with no change in behaviour.

Here a `Security` object gets `Algorithm` set to "rsa" and `RsaPrivateKey` set from `merchant_privateKey`. The code throws if that key is null or empty, then calls `Decrypt` on `f_crypt_message` to obtain `rand_aes_key`. The variable name `decrypt_openssl` names a tool rather than the algorithm actually configured, so it misleads anyone reading the decrypt step. Renaming it to `decrypt_rsa` matches the `Algorithm` value and the `RsaPrivateKey` property. I keep the change to a pure rename and leave the `Security` class and the surrounding flow alone.

The same block appears in the authorization-token request, where the type is written as `BelleTec.Security` and the exception message differs. I rename it there too so the two stay consistent. The variable is local, so no callers are affected. Other copies of this pattern may exist in the project, and a search for `decrypt_openssl` should catch them. Existing tests should pass unchanged, and no new test is needed.